The billiards aiming code in UserControl is hard to read because it converts between degrees and radians with bare numeric literals and builds zero vectors by spelling out three zero components. Anyone reading the shot-prediction or stick-tilt logic has to recognise the literals on sight or check the arithmetic. The same style shows up in other scripts, such as AIStick's target-position resets. The code should state its intent through the engine's named equivalents. Gameplay must not change at all: aim lines, predicted cue-ball and target-ball paths, and stick tilt must behave exactly as they do now.

UserControl currently turns degrees into radians by multiplying by the literal 0.017453292f. It does this twice: once for hitAngle, which is the angle between the sphere-cast target offset and hiddenForward, and once for targetHitangle after the Vector3.Angle call. Those radian values feed the Cos and Sin used to place the cue ball at contact and to split the speed after impact. Going the other way, changeAngle multiplies Mathf.Atan results by 57.29578f to get degrees for the stick tilt, with separate cases for cushions and holes versus balls. When mainLine is reset, its rotation is set with new Vector3(0, 0, 0). None of this is wrong. The code just makes the reader recognise magic numbers, and one comment even has to explain the first literal.

I plan to use Mathf.Deg2Rad, Mathf.Rad2Deg and Vector3.zero in these spots. The named constants describe exactly what each multiplication does. The comment near hitAngle then names the constant instead of the raw number, and it still says that Vector3.Angle returns degrees. I considered wrapping the conversions in small helper methods, but that would add indirection to code that is already dense. The engine constants are the engine's own idiom, so I will use them. I also see the odd chained self-assignment mainLine.localScale = mainLine.localScale = mainLine.localScale = …. It is harmless, and I will leave it alone so this change stays purely cosmetic.

On numeric behaviour: Mathf.Deg2Rad is PI/180 as a float, and Mathf.Rad2Deg is 360/(PI*2). Both should round to the same single-precision values as the typed literals, so the results probably do not move even in the last bit. That is worth confirming rather than assuming. Vector3.zero returns a fresh value each time, so assigning it to eulerAngles behaves the same as constructing the vector. The same substitution applies in AIStick for targetPosition, targetPosition2, targetPosition3 and finaltargetPosition. Other scripts with similar literals probably need the same treatment, and I still have to search for them.

A test should pin the numbers down. Compare Mathf.Deg2Rad and Mathf.Rad2Deg with the old literals for exact float equality. Compute hitAngle and changeAngle for a few fixed cue-ball and target positions before and after the edit. Check that a reset stick still ends up with a zero rotation.